The new bills payable and bills receivable entry checks need to show a field's screen caption in their validation messages. They cannot reach clsXMLMessage's caption lookup without creating an instance, and they want to call it on the class. Make the lookup callable that way.

FnReadCaption in clsXMLMessage is an instance function today. It takes the screen's caption XML, a table and a field. It returns the field name when the caption XML is Nothing or blank, and otherwise loads the XML into an XmlDocument to find the caption. The BRS validation classes build their failure messages by calling clsXMLMessage.FnReadCaption on the type, next to FnAssgnMsgParam, and that call does not compile against an instance member.

The smallest fix is to mark the function Shared. I can do this only if its body reads nothing from instance state, so I still need to check the rest of it to confirm it uses only its parameters and locals. Calling it through an instance still compiles in VB, though it may raise a warning, so existing callers keep working. I should also check that FnAssgnMsgParam is already Shared. A test should cover a blank caption XML returning the field name, a known Table/Field returning its caption, and a field missing from the caption XML returning the field name.